When the sign-in month rolls over while the game stays open and the advance-buy panel is opened again for the new month, the previous month's blueprint items stay in the panel and the new month's items are added next to them. The panel should show only the current month's creature parts, each exactly once.

Open rebuilds the panel content only when the month differs from the stored monthId or when signInReward is null. Within one month this avoids adding the blueprint items twice, because reopening for the same month reuses the items already spawned. When the month changes, though, the rebuild adds new items under DrawingContent_Image and DrawingContent_Text without removing the ones from the earlier month, so they pile up. I could track the spawned items in a list and destroy those, but clearing every child of both containers before adding is simpler. It also does not rely on keeping a list in sync. I iterate backwards with Destroy. Since Destroy is deferred, childCount during this frame still includes the old objects, and that needs checking wherever it is read right after the rebuild.

I also update the comment on Open so it says a new month's items replace the old ones. A test should let the month end while the panel is open, reopen it, and assert that both containers hold exactly as many children as the new creature has distinct part ids.